Logging a null object through the listener's Write(object, category) overload throws instead of logging. Separately, two listener instances suppress each other's messages: a line one listener writes is dropped by another if it matches. Each listener should log independently, and null should not crash.

The Write(object o, string category) overload first checks whether o is an exception. Otherwise it calls o.ToString() and passes the result on. When o is null, that call throws a NullReferenceException from inside the logging path, which is the worst place for it. I'll use Convert.ToString(o) instead. It returns an empty string for a null object and behaves like ToString otherwise, so the overload stays a single line. The empty string then goes through WriteLog like any other string.

The duplicate suppression in WriteLog compares against m_sLastMessage, and that field is static. Because of this, every listener instance shares one "previous message". If two listeners are attached and both receive the same line, the second one drops it. I'll make the field an instance field so each listener only compares against what it last wrote itself, and I'll update the summary comment to match.

Tests should cover two things. First, writing a null object does not throw. Second, two separate listener instances both emit the same message, while repeating a message on one instance is still suppressed there.